Choosing a date in the date/time combo box can set the wrong current date, or leave the old one in place. The combo holds live and latest labels as well as dates, so positions drift. The chosen item must decide the date.

Right now the selection handler maps `_CurrentIndexSelected` straight into `SavedNewTimes`. That index counts every combo item, including the live and latest labels, but `SavedNewTimes` holds only dates. So whenever labels sit ahead of the dates, the index points at the wrong date. When the index runs past the end of the list, `_CurrentDate` silently keeps its old value. `SavedNewTimes` is also a reference to the caller's list, not a copy, so changes the caller makes later shift the lookup as well.

I could fix this by subtracting the number of label entries from the index. That still ties correctness to the item order and to the caller's list. It is cleaner to read the timestamp from the selected item itself. I'll only do that when `SelectedItem` is a `SelString`, so labels and other items leave `_CurrentDate` alone. The comment on `SavedNewTimes` should no longer say that caller changes affect index lookups. Other code that relies on that index probably needs a check. A test should place labels before the dates and check that picking each date sets the matching `_CurrentDate`. It should also check that picking a label leaves `_CurrentDate` unchanged.